When an invoice copy fails with a result of -1, the sales invoice copy dialog still goes on to refresh the grid and continue as if a new record exists. Any negative result from the copy should stop the flow, matching how the second copy already behaves.

The first copy call stores its result in newRecordID and only returns early when that value is below -1. A result of exactly -1 therefore falls through. The code then reads CurrentID from the grid and refreshes as if the copy had produced a record. The later "DU" copy via InvoicesFunc.InvoiceCopy already returns on any negative value, and its comment even calls out that difference. The two paths disagree for no clear reason, and -1 probably signals a failed or cancelled copy here too.

I'll change the first check to newRecordID < 0 and update both comments so they describe the same rule. I'm not changing the second call's logic, only its comment. A test should confirm that a -1 result from the first copy returns before the grid refresh and before the follow-up copy. Zero and positive IDs should still proceed. It's worth checking what InvoiceCopy returns for -1 to make sure no caller relies on it continuing.